The loop that picks the latest questionnaire version in Processes has its own inline version-comparison logic. It duplicates the comparison the menu loader already uses. It should share that single comparison, so both places always agree on which questionnaire is newest.

Right now the loop over questionnaires keeps a running `latest` that starts as an empty MQuestionnaire. It replaces it when latest.QuestionnaireVersion is null, or when the candidate compares higher. The comparison is inline: if both version strings parse as ints it compares the numbers, and otherwise it falls back to string.Compare. QuestionnaireMenuLoader in the Menu namespace has a CompareVersions helper that also does int.TryParse on both values first. I haven't traced its fallback branch yet, so I need to check whether it also uses string.Compare before I treat the swap as behaviour-neutral. Keeping two copies of the same rule invites drift, where the menu and the process disagree about the latest questionnaire.

The helper is private, so I'll make it internal and call it from here. That keeps a single definition without making it part of the public surface. I keep the null check on latest.QuestionnaireVersion first, because the initial placeholder has no version. A candidate with a null version also needs a check in the helper's fallback path. Tests should cover numeric ordering ("2" vs "10"), mixed numeric and non-numeric versions, and the first-candidate case.